When the scheduler runs the Allegro update from the command line, it always sends both stock and prices, and it cannot resume ended offers. Scheduled jobs need to send only stock, only prices, or both, and optionally load ended offers.

Today the AktualizacjaAllegro command always calls OtwarcieWystawiania with false for both the "without price" and "without quantity" arguments, and only passes OnlyDifference through. So a scheduled run always sends stock and prices together, and there is no way to ask it to resume ended offers. I add static flags WithoutPrice, WithoutQty and Wznawianie to parametryLiniiPolecen and pass them into OtwarcieWystawiania's existing parameters plus a new resume parameter. That method's signature still needs a look to confirm it accepts the fifth argument.

For parsing, the rule is that -aqty or -aprice alone sends only that kind of data, and both together send both. So each switch sets the opposite exclusion flag only when its partner is absent from arg. I need to check that arg really holds the whole argument list and not just the current token. Otherwise the partner check never sees the other switch. With neither switch present, both flags stay false, which keeps today's behaviour. The -aresume switch just sets Wznawianie. I also forward CoAktualizowac to the form. Tests should cover -aqty alone, -aprice alone, both in either order, neither, and -aresume.